The project security level currently called "Off" is being renamed so its name says what it means: no security checks run. The OData publish service validation still refers to the old member, so it must follow the rename and keep behaving exactly as it does today.

In this file, two methods test for the old "Off" member. `CheckSecurity` returns early when project security is at that level, so no further checks run. `CheckWithMicroflow` takes a special branch at that level that looks at `AuthenticationMicroflowId`. Once the enum member is renamed to `CheckNothing`, both comparisons have to point at the new name. Nothing else in the logic should change. I could keep `Off` as an alias on the enum, but then two names would mean the same level and the confusion would stay. A straight substitution is cleaner.

The same comparison appears in several places: the REST service checks, the OpenAPI component collection, `BasicSecurityEnabled`, the runtime authentication-type helper, the view that clears leftover authentication, and the OData basic-auth helper. All of them need the same swap. Some comments still say "security off", which is probably fine as prose. A test should pin down that, at the no-checks level, `CheckSecurity` returns without running its later checks, and that `CheckWithMicroflow` still enters its special branch when a microflow is set.